In the deadlines grid, pressing Del on a selected row does nothing useful today. Users expect Del to delete the selected deadline after confirmation, just as deleting a row through the grid's own row-deletion path already does. Without it, removing a deadline from the keyboard is awkward.

The deadlines form already handles row deletion through the grid's UserDeletingRow path: it asks for confirmation, refuses to delete a deadline that is in use (AppMessage "37"), and updates the database. Pressing Del on a selected row does not reach that same logic, so the key does nothing or does not behave like a normal delete. I want Del to go through the exact code that UserDeletingRow uses, not a second copy. A separate key-only delete would drift from it on confirmation, the in-use check and the DisplayOrder bookkeeping. The fix probably belongs in the form's grid key handling, and how it hooks in still needs a look.

The existing test ends with deadlines "60 days" and "30 days" in the database. Row 1 is probably "60 days", given the grid's ordering, but that needs checking. To test it I clear the selection and select row 1. Then I raise OnKeyDown with Keys.Delete and answer Yes to the confirmation dialog. Afterwards only "30 days" should remain in readAllDeadlines. That shows the key deletes the selected row after confirmation and leaves the other row alone.